The test files mark their tests with bare job codes such as T1–T4, G1–G17 and C1–C9, and some point to JOBS.md. A reader can't tell what "T2" or "C6" means without that outside list. The tests should read on their own, with the codes gone or replaced by plain words.

In the title tests, each [Fact] carries a one-line comment above it: "// T1" through "// T4". These are bare codes that only mean something next to an outside job list. The method names already say what each test does, from Title_opens_with_music_seeded_table... to Play_hides_ad_stops_music.... So the comments add nothing, and they go stale if that list is renumbered or dropped. The same codes appear in the level, hazard, summary and caller test files, so those files are cleaned at the same time.

For this file, deleting each code comment is enough. A test method is its own label, so there is no need for section dividers like the ones the grouped files get. Rewording each comment into a short description would only repeat the long method names. Nothing else in the tests changes: no assertions, names or attributes, so test behaviour and discovery stay exactly the same.